The conversion handlers for length and area carry clutter that misleads anyone reading them. Each one allocates a fixed-size array up front, and a comment has to explain that nothing ever reads it. Many of the button comparisons also cast the button to object for no reason. The code should say plainly what it does: each branch takes the converter's result, and the buttons are compared by reference. This should match the cleanup under way in the volume, mass and display-update code. What users see must not change, including what happens when a sender matches no branch or the text is not a number.

Right now buttonCVTLengthClicked starts by setting lengths to a new double[24], and buttonCVTAreaClicked sets areas to a new double[14]. The comments beside them admit that these arrays are never read. Every branch parses the matching text box and replaces the array with the converter's result before the loop reads anything. A sender that matches no branch skips everything and leaves the boxes alone. So the allocation does nothing except put a number in the code that looks meaningful. The volume and mass handlers have the same pattern with 36 and 22, and I am cleaning those up as well.

I want to drop the initializer and leave lengths and areas declared but unassigned. C#'s definite-assignment rules then check my claim for me. If anything read the array outside a branch that assigns it, the build would fail instead of quietly reading zeros. The comment becomes shorter and true: each branch sets the array, and an unmatched sender leaves the boxes unchanged. One alternative would be to keep the array and size it from the text-box array. That would still be a dead write, so I am not doing it.

The casts are the second kind of noise. The sender parameter is already typed object, and the btnCVT fields are buttons. As far as I know, the button type does not overload ==, so the comparison is already reference equality with or without the cast. The first branch of the length handler, btnCVTAngstrom, already compares without it, so the code is inconsistent as it stands. Removing the casts makes every branch read the same way and does not change which button matches. I should still confirm that no field in these chains is of a type with its own == operator. In that case removing the cast would change which equality runs.

The chains of else-if comparisons also suggest a larger rewrite, such as a lookup from button to text box and converter call. I am leaving that alone. It would change the structure of every branch and make the cleanup much harder to check. For now I only want to remove code that is dead or redundant. The same approach covers the update method in the other file. There a local bool named TRUE exists only to be compared with Visible, so testing Visible directly says the same thing. The loop bounds of 20, 24, 14, 36, 22, 4 and 11 stay as they are.

Behaviour at the edges has to stay the same. Empty or non-numeric text still makes java.lang.Double.parseDouble throw before any box is written, because parsing happens first in each branch. An unmatched sender still writes nothing. The output loops still index textBoxLength and textBoxArea with the converter's array. Their bounds are not something I am changing, so any mismatch between them stays as it is. I still need to check the length branches between Angstrom and Inch. Any of them that casts the sender should get the same treatment.

A test should pin down that clicking each length and area button fills the boxes with the same strings as before. It should also check that a sender matching no button leaves every box unchanged, and that non-numeric input throws with no box modified. For the update method, a test should check that only the visible page's boxes receive the display text.